The IIS Express applications grid in the tray UI goes out of sync with the updates it receives. When the number of applications stays the same but one is swapped for another, or the order changes, rows show another application's values. When new applications arrive, the existing rows keep stale status and activity. A removed application can linger if others were added at the same time. The grid should always show exactly the reported applications, each with its own current data. A disposed control should also stop reacting to incoming application updates.

Right now the update handler decides only by count. A longer list calls AddApp, which appends entries whose physical path is not yet listed but leaves the existing rows untouched. An equal-length list calls UpdateApps, which walks _apps and pairs each row with applications[i] by position, on the assumption that the sender keeps its order stable. A shorter list rebuilds the grid. So a reorder at the same length copies AgentAttached and LastActivity across the wrong rows. A same-length list where one path is replaced puts the new app's data on the old app's row. A longer list that also drops a path keeps the stale row.

I want the physical path to be the key everywhere, since AddApp already lists by it. First I compute whether any path in _appPaths is missing from the incoming list. If so, I rebuild no matter how the counts compare. Otherwise the longer case updates the existing rows and then appends, and the equal case updates. UpdateApps finds each row's entry with Find on PhysicalPath instead of indexing. That is only safe because the caller has already checked that every listed path is present. Without that check, Find returns null. Matching by path also removes the hidden order assumption.

Dispose has to unsubscribe MsgController_OnReceivedApplications from _controller.MsgController.OnReceivedExpressApplications when _controller is set. The sibling application control gets the same removed-path check, and other controls unsubscribe their handlers too. Tests should cover these cases:
- a same-length reordered list keeps each row's values with its own path
- a same-length list with one path replaced rebuilds the grid
- a longer list with a changed field on an existing app both updates that row and appends the new one
- disposing the control stops further updates reaching it